Two spots in the hook mod keep throwaway locals that are used once and then dropped. One is the GameObject built for the world marker. The other is the fishing roll in the harpoon-into-the-sea path. I want them tidied into direct expressions so the code reads more tightly, with behaviour left exactly the same.

When marcaMundo is null, the code creates a GameObject named "PELLANIA hooks marca" in a local mc and then immediately takes its transform. It keeps no other reference to mc. In the harpoon branch that falls into the sea, it stores UnityEngine.Random.value * 100f in tirada, compares it against ProbPesca.Value, and assigns the result to pescar. Neither local is read again. The following LogDebug line uses pescar and dMar, not tirada. So both locals can fold into the expression that consumes them.

Inlining keeps evaluation order intact. For the roll, Random.value is still drawn exactly once per drop into the sea. The comparison stays strictly less-than against the percentage, so the comment about the default 3 succeeding about three times in a hundred still holds. The marker object keeps its name. After creation it is still parented to o with SetParent(o, false) and zeroed in local position. Nothing else needs to change. A test would only need to confirm that the marker is still created once and reparented, and that the fish chance stays proportional to ProbPesca.